The Morgue examination room script refers to its scene sequences through fields with two-letter names such as wu, wv, wy, xl and xn. These names say nothing about which sequence they hold. The comments that explain play order repeat the same letters, so a reader cannot tell what plays when, for example during the antique extraction or right after the victim photo. Every sequence reference in the room's logic should carry a name that says which scene sequence it is, and the comments should match. Behaviour must stay exactly as it is now.

In this part of the diagram class, each handler checks one of several short-named fields and calls Play(null) when the field is set. When it is null, it logs "Play Sequence: null sequence" instead. The verTest1 branch plays wu. point_36c5d23c…_In passes VictimPhotoHangman to its flow and then plays xl. point_0d5d2293…_After sets localVar_Morgue_ExaminationRoom_Antique_Extracted and then plays xn, wv and wy in turn. The comments around these calls describe ordering, such as "xl plays right after the VictimPhotoHangman hand-off" and "set first, before wu, wv, wy", but they only make sense if you already know what each letter is.

The problem is readability, not behaviour. Other fields in the same class already follow a descriptive pattern, such as sceneVar_ExitCloseupButtonBodyWound. So the lettered fields are the odd ones out. The ordering comments are the most useful part of this code, and they are the part the bad names hurt most. I want wu to read as sceneVar_Morgue_ExaminationRoom_Tattoo_Hasn_tTakenPicture_Conversation_2, xl as …DestroyFace_2, xn as …GallagherArea_ZoomIn_3, wv as …Antique_Add_2 and wy as …DestroyProtuberance_2. The numeric suffixes separate fields that share a base name, as the General_Walking_Enable_3, _4 and _5 fields elsewhere do.

I prefer a straight rename over the alternatives. One option is to leave the fields alone and add a legend comment. Another is to wrap them in descriptively named properties. A legend goes stale, and wrappers leave two names for the same object. The class is partial, so every partial file that touches these fields has to change together, or the build breaks. That includes the close-up handler (wx, xc, xa), the post-cognition listener setup (xb), the cellphone and elevator files (wr, ww, wt), and the zoom-out path (xj, xk). I also rewrite each comment that mentions a letter so that it names the same field as the code next to it. The comment's wording about order stays the same.

One thing still needs a look: how these fields get their values. If they are bound to scene objects by field name through serialization, renaming them could silently drop the references. That would turn every call into the null-sequence log line with no compile error. I need to check where the assignments happen and keep them pointing at the same objects. Beyond that, the null guard, the log text and the call order inside each handler stay exactly as they are.

A test should confirm two things. First, everything compiles across all the partial files. Second, each handler still plays the same scene sequence in the same order. In the antique extraction path, the flag is set before the zoom-in, and the antique-add and protuberance sequences follow. In the photo path, the DestroyFace sequence plays after the VictimPhotoHangman hand-off and before the hint page is removed. A null field should still produce the log line and let the following steps run.